The websocket client misbehaves around stop and restart. After Stop, a pending reconnect timer can still fire and open a new connection. After Stop, Start cannot cleanly reconnect. A URL with no port colon after the scheme makes Start throw. Stopping should be final until Start runs again, and such URLs should work.

At present Stop sets _exit_pending and closes __websocket, but it leaves __timer alive. The reconnect path arms that timer with __timer.Change, using a delay of 1000 * __period. If the timer is already scheduled when Stop runs, its callback still calls connect(), which revives a client the caller has stopped. Start also never clears _exit_pending, so a later Start after a Stop probably keeps ShouldReconnect false. Separately, __url_show takes Substring(5, hp-5) with hp from LastIndexOf(':'). For a URL whose only colon is the scheme's, hp is about 2 and the length goes negative, so Start throws.

In Stop I dispose the timer and null it, which is safe even when it is null. The reconnect code then builds a fresh timer on the next failure. Disposing alone cannot stop a callback that has already been dispatched, so the callback also checks _exit_pending before it calls connect. Start resets the flag. When hp is not greater than 5, __url_show takes everything from index 5 on. Tests should cover Stop during a pending reconnect (no connect afterwards), Start after Stop reconnecting again, and a URL without a port not throwing.